In the location-entry dialog fragment, the variable names in OnCreateDialog are misleading. The AlertDialog.Builder is stored in a variable called "dialog", and the real AlertDialog it produces is called "createDialog". Anyone reading or extending the method, especially the part that rewires the positive button to keep the form open on bad input, can mix up the builder and the dialog. The method should read clearly with no change in behaviour.

OnCreateDialog makes an AlertDialog.Builder with the Holo Light theme and stores it as "dialog". It inflates dialog_location, finds the latitude and longitude EditTexts, and sets the title, view, and buttons on the builder. The positive button gets a null handler and the negative button gets CancelClicked. It then calls Create into "createDialog", shows it, attaches OkClicked to the positive button's Click so the dialog does not close while input is invalid, and returns it. The logic is fine. The naming is the problem: "dialog" is really the builder, and the actual dialog has a verb-like name. The comment about overriding OkClicked refers to the dialog, yet the line under it uses a name that sounds like a factory step.

I am renaming the builder to "builder" and the created AlertDialog to "dialog". I am not restructuring anything. The order stays the same: build, Create, Show, then GetButton. That order matters, because GetButton on the positive button probably returns null until the dialog has been shown, so attaching OkClicked before Show could fail. The null cast on SetPositiveButton and the Russian comments stay as they are.

Nothing outside this method needs to change, because both names are locals. OkClicked and CancelClicked keep their signatures. I should still check whether OkClicked reaches the dialog through the sender or a field and not through these names. A manual check should confirm that invalid coordinates keep the dialog open, valid ones close it, and Cancel still dismisses it.